The card setup code for our Sauria cards, Elasmosaurus among them, uses local variable names that don't match what the values mean. A card's ID is called a sigil display name. Its default evolution name is called a pixel portrait. Its evolve turn count is called a tail length. The description and portrait are labelled as sigil ones, and the three trailing name slots have unrelated labels. Because SimpleCard takes a long run of positional strings and ints, these names make the code easy to misread and easy to mis-edit. The names should describe what each value is. Card behaviour must stay exactly the same.

Elasmosaurus.Init builds a set of locals and passes them to SigilSetupUtility.SimpleCard by position. Many of the names seem to be carried over from sigil setup code. SigilDisplayName holds the card ID "Elas". SigilDescription holds the flavour text. SigilPortrait and asset hold the main and pixel textures. The slot named PixelPortrait, going by its position and by FishMeat putting "Juicy Fish Meat" in it, is a default evolution name. tailLength sits where an evolve turn count belongs. cardComplexity, animatedPortrait and Info are null strings that occupy the tail, evolve and ice cube name slots. The comment above the call already warns that several strings and ints sit side by side, so a swap compiles without error. With misleading names, nobody can check a call by eye.

I will rename only the locals: CardId, CardDescription, CardPortrait, PixelTexture, DefaultEvolutionName, EvolveTurns, TailName, EvolveName and IceCubeName. The argument order and every value stay as they are. I considered switching to named arguments, which would make swaps impossible. But that depends on SimpleCard's real parameter names, and I still need to check those against its signature. It would also be a bigger edit across every card file. Renaming the locals gets most of the readability benefit without risk. The same renaming goes into Gastornis, IrishElk, Eobasileus, FishMeat and the other card classes, so they all read the same way.

Since only identifiers change, nothing should behave differently. The one thing to watch is a rename that quietly reorders the call, for example DefaultEvolutionName ending up in the wrong slot. I will compare each call against the old one position by position. A test should confirm that registered cards keep their values: Elasmosaurus keeps ID "Elas", 1/4 stats, a blood cost of 1 and a bone cost of 3. FishMeat should still end up with "Juicy Fish Meat" wherever SimpleCard routes that argument.